Every log message currently re-resolves the log file location next to the configuration and reopens the writer if that location changes. Logging should open the log file once, on the first message, and keep writing there for the rest of the session.

Today the logger's write path, under objLock, calls Optionfile.getStrPathBesideConfiguration with CONST_STR_LOGFILE_NAME on every message. It compares the result with strOpenedPath and, if they differ, closes swLogfile and opens a new StreamWriter at the new path. So each log line pays for a path lookup, and the logger depends on that lookup's behaviour on every call. If the lookup itself touches logging or option state, that coupling is probably fragile. Following a configuration move mid-session is not something I want the logger to do.

I will resolve the path only when swLogfile is null. I will create the directory and open the writer in append mode with AutoFlush, then drop strOpenedPath entirely. The cost is that a configuration location change during a run keeps logging to the original file, and I accept that. A test should check that repeated writes land in the same file and that the path is resolved only on the first write.